The options panel in town shows toggles and fields for each option, but they are not tied to the options the game actually uses. Changing a toggle does nothing, and closing the panel keeps nothing. Because of this, tests have to set options like automatic cloud saving straight in code and reset them afterwards. Players should be able to change their options on the panel and have them kept when it closes, with the sign-in choice surviving a restart. The promo-code Redeem button should belong to the panel itself.

Today the Redeem button's handler, ClickRedeemCode, sits on TownScript. It reaches into the "SettingsPrefab(Clone)/PromoCodeField" child by path, so tests click it on Canvas. The options themselves are plain static fields on Settings. Nothing copies them into the panel's controls or back out, so the cloud-save test just sets Settings.AutoCloudSave = true and clears it at the end. The state test likewise writes PlayGamesOff and calls SaveGlobalPreferences by hand.

I want the panel to own its behaviour. Settings becomes a MonoBehaviour on the prefab, registered in the Tables map so the host attaches it to SettingsPrefab. On Start it fills each control from its option, and I name every control after the option it holds: the "Toggle" suffix for bools, "Field" for ints, plus the loot keyword field. ClickClose reads the controls back, writes prefs.binary, saves the game and destroys the panel. Escape does the same. I could keep adding handlers to TownScript, but then town code would keep reaching into the panel's children by path. ClickRedeemCode moves onto the panel for the same reason. An int field that does not parse falls back to 0 rather than throwing.

The tests should go through the panel the way a player does. The redeem test clicks on the panel's path. The cloud-save test opens settings, types true into AutoCloudSaveToggle and closes. It no longer resets the option by hand, which probably relies on each test starting fresh; that is worth confirming. The state test should show that a PlayGamesOff set on the panel survives a reboot and that no "Signed in as" text appears.